The generated JSON deserializer for lists of DocumentTemplate, like its sibling serializers, mishandles a value given as one bare item instead of a bracketed list. That shape should deserialize to a one-element list, while real lists keep loading correctly.

The code calls reader.OpenCollection on the first non-whitespace character and switches on the result. The branch that builds a List<DocumentTemplate> starting from a default item is the one-unwrapped-item path, and it relies on the first character already being held in overChar. It is keyed on CollectionType.Array, but the member that denotes a bare single item is CollectionType.Single. So this path is probably picked for the wrong input, or not for the intended one. The fix is to change the case label and leave the branch body as it is. Restructuring the switch is not needed.

The same pattern appears in many sibling serializers: ServiceHistory, CheckedInPatient, MedicationReminder, TimeSpan, long and the EMR types. All of them need the same correction. The using directives for Uno.Entities, Uno.Serialization.Binary and Serializers.Primitives appear unused, so I'll drop them.

Tests should check three cases:
- A bare object yields exactly one DocumentTemplate.
- A bracketed list yields every element.
- Other inputs keep their current behaviour.